The version lookup helpers leak registry handles and ignore whether the MSI product lookups succeed. When a product isn't installed or the query fails, they go on using an empty or partial buffer. They should release handles promptly and report "0.0" when the lookup fails.

Today the registry path opens versionKey with Registry.LocalMachine.OpenSubKey and never disposes it. Every call that finds the key therefore holds a handle until finalization. I'll wrap the open in a using statement around the existing null check so the key is closed as soon as the Version value is read. The same problem with OpenSubKey exists elsewhere in the common code, such as the per-user Internet Settings lookup, so I'm fixing that pattern alongside this one.

In the MSI path, uRet holds the result of the earlier lookup that fills productSb, probably the product code query, but nothing checks it. The MsiGetProductInfo return value is discarded too, so sbVersionString can be empty or stale. I'll treat a non-zero result from either call as failure and return "0.0", which is already this file's fallback version. Short-circuiting on uRet also avoids querying with a bad product code. A test should pin down that a missing product yields "0.0" and that a present one still returns its version.